The deco score slider works out the room's maximum score with loops that stop at fixed numbers: 5 design types, 5 interior types and 20 items. When the enum lists in MyRoomDecoManager grow or shrink, the maximum quietly goes wrong and the slider shows a false fill. The limits should follow the enums, through the MAXCOUNT entries that already exist on them, so that new content counts on its own. Some local names in the same class are also misleading (a score called a reward, split pieces called an index) and should say what they hold.

SetMaxValue adds up maxDecoScore in two stages. First it runs a nested loop over design and interior types and calls GetCurInteriorDecoValue for each pair. Then it loops over item indices and reads each item's value from the MyRoomItemDecoValueData JSON. The bounds are the literals 5, 5 and 20. They match the enums only by chance, so adding an entry to eDesignType, eInteriorType or eItemType leaves that entry out of the maximum, while removing one sends the loop past the valid range. Because the slider value is curDecoScore / maxDecoScore, a maximum that is too small can push the bar past full.

The enums already end in MAXCOUNT, so I'll cast those and use them as the loop bounds. I could make a constant for each count in this class, or read the JSON array's length for the item loop. A local constant would still have to be kept in step by hand. The JSON length ties the loop to the data file and not to the item type list the rest of the game uses, so I'll stay with the enums. I still need to check that the JSON array has at least eItemType.MAXCOUNT entries. If it has fewer, jsonData[i] runs out of range. Right now that data seems to line up with 20, but I haven't confirmed it.

At the same time I'll rename a few locals that mislead. In the current-score loop, curReward holds a deco value and not a reward, so it becomes decoValue. In GetInteriorItemDecoValue the result of _deco.Split('_') is called index, but it holds the design and interior name parts, so it becomes parts. In the slider update, curDouble is the rounded percent and is only compared with 100, so it becomes roundedPercent. None of these renames changes how the code behaves: the values, comparisons and slider assignments stay the same.

Edge cases: if MAXCOUNT is not really the last entry in any of these enums, the counts will be wrong. I need to look at the enum definitions to be sure nothing is declared after it and that the values start at zero and run without gaps. Also, the JSON is fetched again on every pass through the item loop. I'll leave that alone here because it has nothing to do with the bounds.

A test should check that, with the current enum sizes, maxDecoScore comes out the same as before, since they should still be 5, 5 and 20. It should also check that after adding a dummy enum entry (and a matching JSON value), the maximum includes that entry. The slider ratio should stay at or below 1 when every item and interior is owned.